The code that loads the database API XML file has helper names that say nothing about what they parse. ParseFirstChildNodeChild, ParseSecondChildNodeChild and ParseThirdChildNodeChild, along with a local called nodeXml, describe only where a node sits in the tree. A reader has to rely on a comment to learn that the three sections are the API list, the links from directions to APIs, and the links from APIs to databases. I want the names to say what each section holds, so the loader reads clearly. Behavior, parse order and null handling must not change.

Right now the loader loads the stream into an XmlDocument and takes ChildNodes[1] as the root it works from. If that node is not null, it passes that node's children at indices 0, 1 and 2 to three private static methods. The method and parameter names only repeat the position: firstChildNodeChild, secondChildNodeChild, thirdChildNodeChild. The comment above the calls and the doc comments on the first two methods already say what each section is. The first registers APIs by visible name, and the first entry wins on duplicates. The second links direction command names to APIs and depends on the first having run. The third links APIs to databases. So the meaning is written down, but the identifiers don't carry it.

The fix is a pure rename. The root local becomes databaseApiNode. The methods become ParseApisNode, ParseDirectionApisNode and ParseApiDatabasesNode, and each parameter is renamed to match. I'm naming each method after the section it reads, not after its position. That way the call site reads like the section comment above it, and the ordering dependency noted in the second method's summary stays easy to follow. I'm not touching the indexing itself. Looking sections up by element name would be sturdier, but it would change how a malformed or reordered file is handled. That doesn't belong in a readability pass.

Everything else stays as it is: the order of the three calls, the null guard at the top of each method, the loops over child nodes, and the skipping of anything that isn't an XmlElement. The methods are private static, so callers outside this class probably don't need to change. I should still search the project for the old names in reflection or string form, though that seems unlikely. Inner names such as subChildNode can stay.

No new tests are strictly needed. If tests already cover loading the API file, they should still pass unchanged. The useful thing to pin down is that a sample file still produces the same API list, direction-to-API links and API-to-database links after the rename.